The grid KeyPress handlers across the search dialogs each name the local that holds the pressed key differently: `_keyascci`, `ik`, `n`, `x`, `keyccode`, `number`. The name `_keyascci` is also misspelled. This makes the nearly identical handlers harder to read and compare. Every handler should use one consistent, readable name for that key, and no handler's behaviour should change.

In this handler, the pressed character is copied into an int called `_keyascci`. It is then compared against Back, Enter and Escape, with a final branch for any other key. The leading underscore makes it look like a field, and the spelling is off. The sibling handlers in the other dialogs do the same job with `ik`, `n`, `x`, `keyccode` or `number`, so reading one does not carry over to the next. I'm choosing `tecla` because the surrounding comments are partly in Spanish. I'm renaming only, not pulling the shared logic into a common helper. The handlers differ in details such as `pendiente` checks, `e.Handled`, whether Enter clicks `cmd_ok`, and Escape closing `cmd_cerrar` versus `cmd_cancelar` versus `cmd_close`. Merging them would be a separate, riskier change.

This is purely a rename. Types stay as they are, including the `var`/char comparison in one file and the `(int)(char)` cast in another. Every use of the old name in each method must be updated, and the new name must not collide with anything else in the method. A test only needs the project to compile and each dialog's Backspace, Enter, Escape and typing behaviour to stay the same.